When a tree node's text has an '=' in its value part, for example "key=a=b", the saved login file entry loses everything after the second '='. The name should be the text before the first '=' and the value should keep the rest unchanged, so that such entries survive a save.

Both places that turn tree node text into a clsLoginFile, in the loop over treeNode and in the single-node path using node, call Text.Split('=') with no limit. A value like "b=c" therefore arrives in several pieces. The comment already says the name is the text before the first '=', and the code probably stores only the element after the name as the value, so anything past a second '=' is dropped. Limiting the split to two parts makes the code do what the comment says. I prefer this to IndexOf plus Substring because the existing Length > 1 check and the indexing stay the same.

Edge cases: text with no '=' still yields one element and still takes the empty-value branch. A leading '=' gives an empty name, as it does now. Both call sites have to change together, or saving would behave differently depending on the path. A test should check that "a=b=c" gives name "a" and value "b=c", that "a=" gives an empty value, and that "a" with no '=' still gets an empty value.